The test files label their cases with job numbers ("Jobs 1-4 and 42", "Job 3, the other ends", "Job 16, the safe", and so on). Those numbers point into a list that means nothing to someone reading the tests on their own. Some of them don't even agree with the class they sit in: the examine tests open with "Jobs 11, 12 and 17" but hold cases marked "Job 16". Every comment should describe only the behaviour its test checks, in words a reader can follow without any outside list. No test logic should change.

Right now the test class in the title file opens with a comment listing job numbers, and every test carries a "Job N:" prefix before its description. The rest of each comment already says what the test does: GlobalSet.Start and iroiroTitle.Start on a first run, the Start button and CheckObject, SaveLoad.kiroku followed by Continue, the language buttons, and Back to the title from game over. The numbers add nothing the sentence doesn't already give. They tie the tests to an outside numbering, and that numbering can drift. The examine tests show the drift already: their summary lists jobs 11, 12 and 17, yet two cases are marked Job 16.

The simplest fix is to drop the numbering everywhere and let each sentence stand alone. I could correct the numbers instead, or add a reference that explains them. That would keep a dependency nobody maintains next to the code, and it would go stale again. Removing the numbers costs nothing, because the remaining text already names the entry points and the outcome being checked.

A few comments need more than deleting a prefix. Where the prefix carried a qualifier, as in "Job 3, the other ends", "Job 12 by mouse", "Job 14, the wooden tablet" and "Job 16, tea", I keep the qualifier and capitalise it so the sentence still reads: "The other ends: …", "By mouse: …", "Tea: …". The class summaries turn into plain lists of the areas they cover. Where the summary begins with the scene or script, as in the cutscene and tutorial summaries, the sentence stays as it is with the numbers gone. The same treatment goes across the title, cutscene, item/door, examine, achievement and tutorial test files, plus any other test file that still uses the numbering. I'll search the tests for "Job " afterwards to catch any I missed.

Only comments change. No test names, assertions or expected error strings move, so the existing suite should pass exactly as before. No new test is needed. The check is a build and a full test run, confirming that the outcomes are unchanged and no comment edit touched code by accident.